When the segment selection window opens (for example from the Custodian List menu), the exchange box shows its first exchange but the segment box is often empty, so the user has to reselect the exchange first. The window should open with the first exchange chosen and its segments already listed, "ALL" first.

Right now the constructor fills cboExch with PopulateExchange before it attaches the SelectedIndexChanged delegate that fills cboSegment through PopulateInstrument. If populating the combo already moves the selection to index 0, which is probably what happens, that change fires while no handler is attached. The later `cboExch.SelectedIndex = 0` then sets the same index again, so no change event fires and the segment list stays empty. The fix is to attach the handler first and populate the exchanges after it, so the first selection change fills the segments.

I prefer this to calling the instrument population directly a second time, because it keeps one code path for filling segments. The existing count check and `SelectedIndex = 0` stay as they are and do no harm. If the handler now runs more than once, it only refills the list and resets cboSegment to 0. The test should open the window through mnuCustodianList_Click with gblnNSE set. It should check that cboExch and cboSegment read "NSE ALL", then click Ok and confirm the custodian list rows.